The SMS history tab inside the contact history control and the SMS panel in the call pop-up both embed the basic `SMSInbox` form. They should embed the extended SMS inbox form instead, so that users see its behaviour in both places consistently.

Today `ControlContactHistory` lazily builds an `SMSInbox` into `m_SmsForm` the first time the SMS tab is needed. It sets `TopLevel = false` so the form can be hosted in a control's `Controls`. The call pop-up control does the same with its `formSms` field in `panelSmsHistory`. The need is to host the extended inbox, `SMSInboxEx`, in both places. The simplest route is to change the field type and the constructor call at each site. That keeps the existing lazy creation, the null check and the `TopLevel` handling unchanged. The alternative of keeping the field typed as `SMSInbox` and assigning a subclass would only work if `SMSInboxEx` inherits from it, and that still needs a look. Typing the field exactly avoids relying on that.

Any members of `m_SmsForm` or `formSms` used elsewhere in these files must also exist on `SMSInboxEx`, so the project has to build cleanly. `SMSInboxEx` must also be a Form that accepts `TopLevel = false`. A test should open the SMS tab and the pop-up panel and confirm the extended inbox embeds there without throwing.